The local setup form's code is hard to read and maintain. Almost every member access on the form and on its embedded setup dialog goes through an explicit cast to Control, ContainerControl or Form, and adding the dialog to the form's controls uses a double cast through object. None of this looks like ordinary WinForms code, and it hides which casts actually matter. I want the form to read like normal designer-style code. Its behaviour must not change at all: layout, sizing, title, icon, cursor handling and accept/cancel results.

Today InitializeComponent, LocalSetupForm_Load, the OEM skin loading, ShowHourglass/HideHourglass and the accept and cancel handlers all reach form and dialog members through upcasts. Examples are ((Control)this).SuspendLayout(), ((ContainerControl)this).AutoScaleMode, ((Form)this).Icon, ((Form)this).Close() and ((Control)this.UILocalSetupDlg).Size. The control is added with ((Control)(object)this.UILocalSetupDlg). Because the form derives from Form and the dialog is a control type, nearly all of these casts do nothing except add noise. The real cost is that a reader cannot tell the decorative casts from the one that changes which member gets called.

For most members, dropping the cast cannot change behaviour. Text and Cursor are virtual, so dispatch ends up the same whatever the static type is. Name, Controls, Width, Height, UseWaitCursor, SuspendLayout and ResumeLayout are plain Control members that Form does not redeclare. AutoScaleMode comes from ContainerControl. Icon, MaximizeBox, MinimizeBox, FormBorderStyle, ShowInTaskbar, StartPosition, Load and Close are already Form members, so casting to Form just names the type they already have. For the dialog, Location, Name, Size and TabIndex resolve the same through the dialog's own type as long as LocalSetupDlg does not hide any of them. That still needs a quick look at its declaration. The double cast through object should collapse to a plain implicit conversion to Control, and the compiler will confirm it.

ClientSize is the exception. Form declares its own ClientSize that hides Control's, and according to my reading its setter also records that the client size was explicitly set. The current code deliberately goes through Control's version. If I wrote this.ClientSize, the call would bind to Form's setter and the form could behave differently in later sizing or scaling. So I keep ((Control)this).ClientSize as it is and put a short comment next to it explaining why. Otherwise the next cleanup would probably "fix" it. This is the reason I do not just strip every cast mechanically.

I considered leaving all the casts in place for symmetry, but then the single meaningful cast stays invisible. I also considered removing all of them and relying on the compiler, but that silently changes the ClientSize binding without any error. Keeping exactly the cast that changes overload resolution, with a comment, is the only version that is both readable and behaviour-preserving.

The sibling server setup form has the same pattern, including the ClientSize case, so it should get the identical treatment and the same comment. Its SetServerPort call also carries a numeric cast that looks redundant. I drop it only if the argument converts implicitly to the parameter type and picks the same overload, and I still need to confirm that. Beyond these two forms, I would grep for other forms that use ((Control)this).ClientSize before touching them the same way.

Testing should show that nothing moved. The local form should still open at a client size of 442 by 391 with a fixed dialog border and no maximize or minimize box. It should be centred on its parent and left out of the taskbar. On load, the embedded dialog should be stretched to the form's width and height. The title should come from LB_WINDOW_TITLE in the captions ini, with "Client Setup" as the fallback. The wait cursor should appear during accept and cancel. Closing through Accept should leave m_bSelectedAccept true, and closing any other way should leave it false. A build that succeeds without new warnings confirms that the remaining conversions are implicit.